Entities that are not inside any room, or that have no progress display attached, currently throw null reference errors. This happens when a progress update runs or when an entity is re-parented with no valid target. Such entities should instead keep working quietly, so gameplay isn't interrupted by exceptions.

Two spots in this entity class dereference references that can legitimately be null. At the end of the progress update, `_progressDisplay.SetProgress(progress)` is called unconditionally. An entity that never had a display created, or whose display was already removed, throws there. In `SetParentEntity`, the fallback branch runs when there is no target, or when the target is in another room and `allowSameRoomOnly` is set. That branch calls `transform.SetParent(CurrentRoom.transform)`, which fails for any entity whose `CurrentRoom` is null, for example one placed directly in the level.

For the display, a simple null guard is enough, since skipping the visual update is harmless. For parenting, just skipping `SetParent` would leave the entity under a stale parent. So when there is no room I parent it to `LogicController.Instance.CurrentLevel.transform`. That probably assumes a level is always loaded while entities exist, which I still need to confirm. Tests should pin down that a null target with a null room parents to the level. They should also cover an entity with a room and a cross-room target under `allowSameRoomOnly`, and a progress update with no display that doesn't throw.